The quality, bloom, music and sound-effects choices made in the shell's options menu are saved, but they are not applied when the game starts again. Players get the defaults back and have to set everything again each time. Saved options should take effect at startup, and a missing setting should keep its default. At the same time, the shell tests need tightening. They should check each world's door on its own, check what an aura upgrade costs, and check that a level's time is counted exactly once when the player leaves a level.

Today ShellOptions writes its settings to PlayerPrefs under "QualityStatus", "Bloom", "Music" and "SoundFx". Nothing reads them back when a new session starts. The cleanest owner for that is GameManager, because it is the singleton that survives scene loads. I can't do all four settings at one moment, though, because each one has different timing. Quality has to be set in Awake, before ShellOptions.SetUp runs. SetUp saves whatever quality level it finds, so if it ran first it would overwrite the stored choice with the default. Muting goes in Start, probably so that MasterAudio is ready by then. Bloom lives on a Beautify component inside each scene, so it has to be reapplied on every sceneLoaded rather than once. Music, SoundFx and Bloom are read with a default of 1, and QualityStatus is applied only when the key exists, so an unset option changes nothing.

The test for this needs a save file that survives a restart. I'll use a temporary file and call Start twice with the same path. Between the two runs the test clicks AdjustQuality, AdjustBloom, ToggleMusic and ToggleSoundFx. After the second start it should check four things:
- the quality label reads "Very High" and QualityStatus is 4;
- Beautify's bloom is off;
- MasterAudio's playlists are muted;
- the muted buses are exactly Player, Game and UI.

The test deletes the file right after the second Start, before the asserts, so nothing is left behind whichever assertion fails.

Several existing tests call Find<ShellLevelSelect>() with no name. With more than one world select in the shell, that returns whichever one the engine finds first, which proves nothing about a given world. I'll look them up by name, "World1Select" and "World2Select". The first-world test can then also assert that World 2's door stays closed when only World 1 has progress. In the reset test, I'll give World 2 some data and check that its door starts open. After ResetPlayer the same Animator should report isDoorOpen false. That pins down that resetting refreshes every world's door, not just the first.

The upgrade test currently checks the aura level right after the first press of "right". The purchase probably settles over time, so I'll run the engine for three seconds before asserting. I'll also pin the pellet count at 190, so the cost of that step is checked rather than only the final total. The material check uses Assert.Same, which is probably too strict. Reading a renderer's material is likely to hand back an instance rather than the shared asset, so comparing the material names is the meaningful check.

For leaving a level, I'll capture LevelManager.Inst.LevelTimer before clicking PlayerExitMaze. After returning to the Shell I'll assert that PlayerTimeSaved equals it to three decimal places. If both the level's exit and the shell counted the time, the total would be roughly doubled, and this assertion would catch it. A short comment will say that the exit is the single place the time is added.

The level tests and the console driver also change alongside this work. The "enter" key now presses Submit too, and a bad click command now prints the usage text instead of throwing. None of that changes these shell assertions, but the shell tests that press "enter" may now reach handlers that listen for Submit, so I'll keep an eye on them.